The local/offline gacha service has drifted from the platform service contract. The base services now expect a post-initialization hook. Gacha opening no longer takes region or token identifiers, and drop messages are built differently. This fake must compile and behave against the updated contract like the other platform services.

This gacha implementation overrides OpenGacha with four arguments: gachaId, regionId, recipeId and tokenId. It picks a wedge by its weight over the total, with a floor of 1 on that total. It then raises GachaDropListeners with a GachaDropMessage whose Index is the chosen wedge. The base contract is changing across the platform services. Every service now gets an AfterInitialize override, the gacha open call drops to gachaId and recipeId, and GachaDropMessage probably now takes a constructor flag. So this override no longer matches, and the message construction needs updating too.

I'll add an empty AfterInitialize, matching the other services that have nothing to do after setup. I'll narrow OpenGacha's signature and leave the weighting logic alone. I'll construct the message with true, which I take to mean a successful drop, but the constructor's meaning still needs a look. The empty-list case still reports index 0 and returns true. A test should pin that down, along with weighted selection and the listener firing with the success flag set.